The currency-conversion test in GeneralMaestrosTests expects rates written with a dot, such as "USD 1.1214". The whole test suite should run in Spanish, as the program's users do, and under that culture the rates read "USD 1,1214". The expected values need to match.

The assertion joins r("Codigo"), a space and CDec(r("Conversion")) with &. Visual Basic turns the Decimal into text using the current thread culture, so the result depends on which culture the tests run under. The expectation {"USD 1.1214", "JPY 163.25"} only holds under a culture whose decimal separator is a dot. GeneralContabilidadTests is dropping its own SetUp and TearDown that switched to es-ES, which probably means Spanish is now set for the whole suite. Under es-ES the text becomes "USD 1,1214" and "JPY 163,25".

I could format with the invariant culture inside the test so it ignores the thread culture. I would rather expect what a Spanish user actually sees, so I only change the expected strings. The FechaConversion check compares Date values, not text, so it does not depend on culture and stays as it is. Other tests that build numbers or dates as text still need a look under the Spanish culture.